The opening form builds its database object, both at startup and again after the connection string is rebuilt, with a placeholder string where the module-level support code should go. It also opens the viewer with an operation name that doesn't match the Consultar/Cadastrar/Alterar names the other forms use. Both should follow the project's shared conventions so startup and the viewer behave consistently.

Right now FmAbertura creates MileLio.BancoDados in two places. One is at the start of loading. The other follows the Select block that assembles ipConn, including the Jet OLEDB provider string, before calling NomeTabelas. Both pass the same hard-coded placeholder literal as the first argument. mdVariaveis already holds CodSuporte for exactly this purpose, so both sites should reference that constant. That keeps one source for the value instead of two literals that can drift apart. I won't introduce a new local or repeat the literal. Modulo also declares a constant, which probably deserves a look later, but FmAbertura should follow mdVariaveis.

The second fix is where the form opens fm4_visualizar. It sets Operacao to TipoOperacao.Open. fm1_loterias_a uses Consultar for read-only access and Cadastrar for new records, and fm1_loterias_b branches on Consultar, Alterar and Cadastrar. For consistency the viewer should be opened with Consultar, so that any code checking the operation treats it as a view. A test should confirm that both connection paths construct BancoDados and that NomeTabelas returns. It should also confirm that the viewer opens with Consultar and Status 1.